The prefab registration table maps prefab names to screen types and their reference or panel components. It has no entries for the common auto-match screen or the common singleplayer options screen, including its match players panel. Add them so those screens can be resolved and loaded like the others.

The registry is a list of tuples, each holding a prefab name, a screen type and a component type: a references class or a sub-panel. A name can appear more than once when a screen carries several components, as "Option" does with OptionReferences and OptionAntiAliasingPanel. A static prefabsFilled flag suggests the list is consumed once to populate some lookup. CommonAutoMatchScreen and CommonSingleplayerOptionsScreen have no entries, so their references are probably never bound to their prefabs.

I'm following the existing "Option" pattern rather than inventing a new mechanism. I'll add one entry for CommonAutoMatch with its references, and two entries under CommonSingleplayerOptions: one for its references and one for MatchPlayersPanel. I still need to check that the prefab names match the actual asset names, since a typo would silently fail to resolve. A test should confirm that each new screen resolves its references and that the panel component is found on the singleplayer options prefab.